The purchase order manager's wrapper methods (Create, DeleteObjHeader, ShowForEProc, Show, ListForEProc) check whether the business object call returned nothing using an awkward cast to object before comparing with null. This makes the return statements harder to read and inconsistent with ordinary C# null checks elsewhere. The cleanup should leave each method's behaviour the same: return null when the underlying call yields no business object, and otherwise wrap the result in the matching result type. Readers and maintainers should see a plain null test.

Each public method in PurchaseOrdersManager builds its input, calls baanDllCallBusinessObject, and stores the returned BusinessObject in s_businessObject. It then returns null if that object is null, or wraps it in the matching result class: CreateResultPurchaseOrders, DeleteResultPurchaseOrders, ShowForEProcResult, ShowResult or ListResult. Today the test is written as ((object)s_businessObject == null). The cast is the only odd part of these methods, and it repeats in all five.

In C#, casting to object before comparing forces reference equality and skips any == operator that BusinessObject might overload. With a plain s_businessObject == null, an overload, if one exists, would be called instead. So before I drop the cast I need to check whether BusinessObject or one of its bases defines operator ==. If it does, that operator has to treat a null argument as reference-null, or the meaning of these checks changes. If there is no overload, which I think is probably the case, the two forms compile to the same reference comparison and the change is purely cosmetic. I'm choosing the plain comparison over alternatives such as ReferenceEquals or an is null pattern because it matches how null checks are normally written and keeps the methods uniform. It also doesn't tie the code to a newer language version.

The other manager classes probably use the same cast pattern, and so might whatever produces these managers. I should change them in the same way so the codebase stays consistent. Any leftover casts are worth searching for. The ternary structure, the result class chosen in each method, and the arguments passed to baanDllCallBusinessObject all stay as they are.

A test should pin down both branches of each method. When baanDllCallBusinessObject returns null, the method returns null. When it returns an object, the method returns a non-null wrapper of the expected type around that object. If BusinessObject turns out to have an equality overload, I also want a case showing that a real, non-null object is never treated as null.